When a rewarded AppLovin ad is hidden, or its video stops, the provider's per-frame update callback stays registered with ZProcessor and keeps running after the ad has finished. It should stop once the ad ends, so no stale per-frame work continues after the result has been reported.

The event handler switches on AppLovin event strings. On "HIDDENREWARDED" it reports Success or Fail depending on m_bRewardApproved, then reloads the rewarded interstitial. On "VIDEOSTOPPED" it reports the same result. Neither branch touches m_fnUpdate. That delegate is probably registered with ZProcessor when the ad starts, likely to watch for timeouts or a delayed stop, so it keeps ticking after the ad is done. It could then act on state that no longer applies, or report a second result.

I unregister m_fnUpdate in both branches right before VideoStoppedPlaying. That way the update can't fire between the result and any later reload. It would be tidier to unregister inside VideoStoppedPlaying itself, but that method probably lives in the ZAdProvider base, and the base class doesn't own this provider's callback. The path that calls DelayedVideoStoppedPlaying still needs a look, to see whether it relies on the update staying alive or needs the same cleanup. I should also confirm that ZProcessor.Unregister is harmless when the callback is already gone. Both events may arrive for one ad, and the second call has to be safe. A test should pin down that after either event the update no longer runs and that exactly one result is reported.